The generated IL2CPP wrappers for PlayerProfile, including its nested MansionSaveSlot and SaveResult constructors, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The interop binding now declares that slot as out, so these wrappers no longer line up with it. Every wrapper in this class should invoke the native method the way the binding expects, while still raising a native exception as a managed one before any result is used. The same mismatch exists in the other generated wrapper files, and all of them need to agree so the project builds cleanly.

Every wrapper in PlayerProfile follows one pattern. It declares a local IntPtr val set to default, builds an argument array (stackalloc for methods with parameters, null for those without), and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the target (the native pointer of this for instance calls, IntPtr.Zero for static ones) and ref val. It then calls Il2CppException.RaiseExceptionIfNecessary(val) before touching any result. The methods that use this pattern are GetSavePath, WriteSave, WriteSaveToStream, ByteArrayToHexString, HexStringToByteArray, both UpdateSave overloads, LoadSave, FlushSync, FlushAsync, GetLastSaveResultAndClear, IsSaving and the two parameterless constructors.

The trouble is the last argument. The exception slot is an output of the native call: the runtime writes into it whether or not something was thrown, and it never reads the caller's value. The binding probably declares it as out for that reason. A ref argument at the call site doesn't match an out parameter, so these call sites are out of step with the signature. The fix at each site is to pass out val instead of ref val. Nothing else in the call changes: the method pointer, the target and the argument array stay as they are.

I could also add a ref-taking overload or a small helper in the interop layer so the generated code keeps compiling unchanged. That would hide the real contract and leave two ways to make the same call. The wrappers are uniform, so updating the call sites is mechanical and keeps them honest about the slot being write-only. I'm also keeping the default(IntPtr) initializer on val. With out it is redundant, because the compiler treats the variable as assigned after the call. It costs nothing, though, and it keeps the wrappers uniform with the other files, where the local starts as IntPtr.Zero.

One thing to check is that the RaiseExceptionIfNecessary call stays right after each invoke. Switching to out doesn't change how the runtime fills the slot, so the check still sees a null pointer on success and the exception object on failure. The ordering matters most in methods that convert the return pointer afterwards: GetSavePath and ByteArrayToHexString turn a native string into a managed one, while HexStringToByteArray, LoadSave, FlushAsync and GetLastSaveResultAndClear wrap it in a managed object. Constructors that chain through il2cpp_object_new also pass this as the target, and that part is unaffected.

This class is only one of many generated wrapper files calling the same function. The Rewired mapping wrappers use a local named exception, and the ZipOutputStream state-machine wrappers pass an unboxed instance with a local named intPtr. They need the same out change at every call site, or the build stays broken elsewhere. I'll search the whole project for remaining ref arguments to il2cpp_runtime_invoke rather than trusting a file list, because the variable names differ from file to file.

For verification, the main check is that the project compiles with no il2cpp_runtime_invoke call still passing the slot by ref. At runtime, a test should pin down that a wrapper whose native method throws still surfaces a managed exception through RaiseExceptionIfNecessary. It should also confirm that a normal call still returns its value correctly, for example that ByteArrayToHexString and HexStringToByteArray round-trip the same bytes.